Several locals in the CameraManager camera-follow code have names that say nothing about what they hold. Examples are single letters like h, hh, i and ii, and a variable called offset that is really the point the camera looks at. The same kind of naming turns up in the enemy and spawn scripts. This makes the camera modes slow to read and easy to misread. I want the locals renamed to describe what they hold, with camera behaviour left exactly as it is.

In the follow mode's case 3, the camera gets the smoothed position. It then looks at the target's position raised by (0, 2, 0), and that point is stored in a variable named offset. This is misleading, because the class also has real offsets such as closeupOffset and facingOffSet. CloseUp and FaceCloseUp work the same way as each other. Each one adds its offset to target.position and stores the result in h or i. It then lerps from mainCamTrans.position toward that point by smoothSpeed[1] * Time.deltaTime, stores the lerp in hh or ii, assigns it, and calls LookAt(target). In case 3 I'll rename offset to lookAtPoint, and in CloseUp these become closeUpPosition and smoothedCloseUpPosition. In FaceCloseUp they become facingPosition and smoothedFacingPosition.

I considered pulling the two close-up branches into a shared helper, since they differ only in the offset. I'm keeping this change to renaming, because these are pure renames and that keeps the review trivial. Scoping matters here. All these locals sit in different case blocks of one switch, and C# shares one scope across those cases. So each new name has to be distinct from the others, and also from any other local declared in that switch that I need to check. Arithmetic, smoothSpeed indices and LookAt targets stay untouched, so no test changes are needed. A quick play-mode check of each camera mode is enough. The other scripts get the same treatment: roundTarget, raycastDirection (which also fixes the raycastDirextion typo), eventName, biteTarget and explosion. Renaming the parameter of the animation-event methods is fine because Unity animation events bind by method name, not by parameter name.